Test code builds scene objects through three overlapping helper sets. The shared one creates objects with a plain Transform, so UI tests that size rows or images through RectTransform cannot use it. Tests should share a single set of object-building helpers that produces UI-ready objects.

Today this helper's Child makes a bare GameObject. UiBuilder keeps its own Child and Add that attach a RectTransform, plus a Prefab helper that names the inactive root after the type. Some tests also use Parts.Child and Parts.Inactive. UiBuilder's copies of Child and Add exist only because this Child lacks a RectTransform. If I create every object with a RectTransform here, UiBuilder's copies become redundant. I also move the component-parented Child<T> and a named Inactive<T> here, so the logo tests and the settings window need nothing else. RectTransform derives from Transform, so existing callers here should keep working, though I still need to check any that relied on a plain Transform.

Inactive takes an explicit name instead of typeof(T).Name, so SettingsWindow passes "Settings" itself. UiBuilder keeps Find, Window and Fullscreen, but they call ScenePart. The device manager and logo tests must switch to ScenePart, and the Parts helpers probably go away. A test should confirm that casting a built child's transform to RectTransform, as Entry and Sized do, works. It should also confirm that an Inactive root stays inactive until it is activated.